The telegram log view has two problems. When exporting the log to XML, an exception while writing an item, for example from a value's ToString, leaves the XmlWriter open. The export file then stays locked and half written until the process ends. Also, received telegrams can arrive from the poller thread, and they are added to the log there. But the log list and the index of each entry belong to the UI thread. Exports should always release the file, and each incoming telegram should be logged on the UI thread so that the log stays consistent and does not throw cross-thread errors.

The export routine creates an XmlWriter with indentation, writes a TelegramLog root carrying app name, version, export date and the xsi schema location, then writes one Item element per log entry with channel, direction, time, IDs, EEP, V1 to V6, signal and counter. Only after the loop does it close the root, end the document, flush and close. So Close is reached only on the success path. Any exception in the loop skips it, and the file handle stays open until the writer is collected. A later export to the same name, or the user opening the file, can then fail.

The obvious fix is to put the writer in a using block. I prefer that over a hand-written try/finally, because disposal of XmlWriter already closes the underlying stream, and it is the idiomatic form. I keep the explicit WriteEndDocument, Flush and Close at the end of the block so the success path behaves exactly as before. Calling Close and then Dispose on the same writer is harmless. Everything that writes moves inside the block. On failure the file may still be left partial. This change does not try to delete it or roll it back. The only goal is that the handle is released and the exception still propagates to the caller as before. The schema-copy step that follows stays after the writer is finished, as it is now.

The second issue is OnRxTelegramReceived. It casts e.Data to RxChannel and builds a TelegramLogItem, and it probably computes an index and a position from the log list. That list is bound to the grid and is mutated by the UI thread. The event can be raised by the poller on its own thread. If it is, then adding to an ObservableCollection bound to a view throws, or at least races with the user's own edits such as clearing the log. I want the handler to hop to the UI thread when Dispatcher.CheckAccess is false, re-enter itself there, and return.

I choose Invoke rather than BeginInvoke for a reason. The poller then waits until the telegram is logged, so telegrams keep their arrival order and the log cannot fall behind the poller without bound. The risk is a deadlock if the UI thread ever waits synchronously on the poller. The factory-reset path stops polling and restarts it on a worker rather than blocking the UI, so that looks fine. Still, any other place where the UI thread joins the poller needs a look.

Related fixes elsewhere go in the same direction. The factory reset restarts polling in a finally block. The channel list view model sets isBusy before starting its workers, and snapshots the ListBox items on the UI thread instead of reading them from the worker. Nothing else in this file seems to need changing for these two fixes. Whatever reads the log list in the export presumably already runs on the UI thread.

For tests, the export should be driven with an item whose serialization throws. Afterwards the file should be openable exclusively, and the exception should still surface. A normal export should produce the same XML as before. For the receive path, raising the event from a background thread should add exactly one entry without a cross-thread exception. Several telegrams raised in sequence should appear in order with consecutive indices.